The psionic shop and evolution window need to work with a full colony, not just the first couple of colonists. A later colonist, such as the sixth, must be selectable and must receive what is bought for them. Each colonist's stat upgrades should also stay their own and survive a save and load.

The shop purchase test currently opens the shop through OpenForAnn, so it only ever buys for the first colonist. That cannot catch selection or assignment going wrong once the colony is larger. I am also changing how the evolution buff stores its stage, so that offsets are per pawn and saved with the pawn. The shop test should therefore not lean only on the single-pawn happy path.

I will spawn Bea, Cat, Dan and Eve, then Fay. I open the shop with TestGame.Press("灵能商店") and pick Fay by clicking at (500, 110). I still need to confirm that click really lands on Fay's button in the shop layout. Then I buy the first item. The test should pin down four things. The EP drop equals item.cost. The ability ends up in fay.abilities, which shows the purchase targets the selected pawn and not the first one. The item is marked purchased. A second click on the same spot charges nothing more.